In this view model, the code that builds the two lists of destination fields for a condition's low and high thresholds reads the edit mode and the source model through accessors named `jog()` and `jof()`. Nobody can tell what they return without looking them up. Across the view-model layer, accessors are being renamed to descriptive names, such as project data becoming the client source project. This file should follow the same naming, with no change in behaviour, so it keeps compiling and stays readable.

Right now, when the lists are built, `ConditionPourEtreEnable` starts out null. It is set to `ChampPropagationEnabledCondition` only when `ConfigItemVM.jog()` returns `EnumModeEdition.FiltreDataPropagation`. `ChampsDestinations1` and `ChampsDestinations2` are then built from `ConfigItemVM.jof().ChampDestinations`, with `base.SelecteurChamp1` and `base.SelecteurChamp2` as their selectors. The enable condition calls `jof()` too, to ask whether SQL translation is possible for `EnumTypeExecution.Envers`. The comparison and the arguments make it clear that `jog()` returns the edit mode and `jof()` returns the source model. The names themselves say nothing about that.

The accessors on the config item are probably being renamed at the same time, to `GetModeEdition()` and `GetModeleSource()`. Other view models are moving from `GetProjetData()` to `GetSourceProjetClient()` and from `UndoRedoManagerData` to `_UndoRedoManagerData`. So the job here is to update every call site in this file, which means three uses of the source-model accessor and one of the edit-mode accessor. I could add local aliases or wrappers that keep the old names. That would leave two vocabularies for the same thing, so I switch the calls directly. I will still check that `ConfigItemVM`'s type really exposes both new methods with the same return types.

Nothing else changes. The null filter outside propagation mode stays, each list keeps its own selector, and `IsVisible` plus `IsCompatibleSQL` still decide whether a field is enabled. One thing to keep in mind is that `GetModeleSource()` is called separately for each list and in each condition check, exactly as `jof()` was. If it ever returned different instances, the behaviour would differ. It probably does not. A test should confirm two things. In propagation mode, fields that are invisible or incompatible with SQL are disabled in both lists. In any other mode, every field is enabled.